The test battle machine's collision capsule sits a unit above its feet, so the feet are the only thing meant to meet the floor. A falling machine should instead land cleanly, with its body stopping at the floor and never letting the feet sink below it.

The machine builder in BattleScene gives the body a CapsuleCollider with radius 3, height 8 and centre at y 5. Its bottom therefore sits one unit above the transform's feet. The setup relies on the ground lock in BelvevexMovable to catch the feet at the floor before the capsule touches anything. If the lock misses a frame, the capsule only stops when its bottom reaches the floor, which leaves the feet a unit below it. Moving the centre to y 4 puts the capsule's foot exactly at the machine's feet.

I also set m_lockHeight to 0.5 explicitly. The lock then holds the feet half a unit above the floor, and a falling machine lands once its feet come that close. If the lock misses, the capsule still stops the feet at the floor. The lock's raycast miss case is now guarded, so a machine with no floor beneath it is not snapped. A test should check that a falling machine comes to rest with its feet between the floor and half a unit above it.